When a player rejoins a TLMN game in progress and the hand then ends, an opponent's leftover cards are not all revealed where his face-down hand was. Face-down backs can stay on the table. All of that player's remaining cards should open face up, with no backs left behind.

On restore, `TlmnBoardController` sets each player's `CardsUsedCount` to `DEFAULT_NUMBER_CARD - remain_cards[i]`. It acts as if the missing cards were already taken from the front of the item list. But `CardsUsedCount` is the index the next play takes from in `TurnCardItems`. The restored face-down hand is probably laid out from the first item, so plays after a reconnect take the wrong items. The end-of-hand reveal then probably leaves some backs showing. The fix is to reset `CardsUsedCount` to 0 on restore, so it only counts items taken since the hand was shown.

`RemainCard` after a play is currently computed as `DEFAULT_NUMBER_CARD - CardsUsedCount`. With the counter reset, that would report too many cards. So the play path should subtract `BoardCards.Count` from `RemainCard` instead. In a game with no restore, the counter starts at 0 and the hand holds `DEFAULT_NUMBER_CARD`, so the decrement gives the same count as before. The comment explaining the 13/5/8 example needs rewording to match.

The existing test already checks that the label reads 7 after the pair. I'll extend it to end the hand and wait briefly. It should then assert that exactly 7 active items show a non-"Back" sprite and that no active item still shows "Back".